The DataExchange test helper that seeds a product cannot insert its row anymore. The Product table now stores stock quantity in numAmountInStore instead of dblAmountInStore. The test setup must write to the current column so the DataExchange tests run against the current schema again.

The helper first creates a product base and its language name. It then creates an ISObject, reads back its id with SELECT MAX(intIDISObject), and finally inserts a Product row with a stock amount of 5. That last insert still names the column dblAmountInStore. The schema probably renamed it to numAmountInStore, most likely along with a switch from float to a numeric type, so the raw SQL fails before any test body runs. The fix is to name numAmountInStore in the insert and keep the literal 5 and the parameters unchanged.

Other tests and fixtures that seed Product with hand-written SQL probably need the same rename. I still need to grep the project for dblAmountInStore. The new AutoGrouping test creates its main product through ShopTestSite.NewProduct, which may already follow the schema, but I should check that too. No new assertion is needed here. The existing DataExchange tests passing again is the check that the seeding matches the schema.